The page-setup preview paint code is hard to follow because its local variables have terse, unclear names such as ox, oy, tox, tor, tot and tob. Anyone changing how the preview draws the page, shadow, margin lines or sample images has to work out which value is the page origin and which is each margin. I would like the locals renamed so they clearly say what they hold: the page's position in the panel and the four scaled margins. The preview must look and behave exactly as it does today.

The paint routine centres a scaled page inside m_samplePanel. It stores the page's top-left corner in ox and oy, computed as half the leftover width and height. It then turns the four margin values from m_nbLeft, m_nbRight, m_nbTop and m_nbBottom into pixel offsets called tox, tor, tot and tob. From these it fills the shadow 8 pixels down and to the right, fills and outlines the page, and draws four hatch lines along the margin rectangle. It then clips to that rectangle and draws three copies of the first image, 35 pixels apart, starting 2 pixels inside the top-left margin corner.

Nothing here is broken. The trouble is that the names hide what they mean. "tox" for the left margin next to "tor" for the right one does not read naturally. Expressions such as ox+w-tor or oy+h-tob have to be decoded every time someone touches the hatching or the clip rectangle. The comments already describe the page offset and the margin corner, so the code should use the same words.

I will rename ox and oy to pageX and pageY, and the four margins to marginLeft, marginRight, marginTop and marginBottom. These are plain local renames inside one method, so no other file or caller is affected. I considered pulling the margin rectangle into a single Rectangle value, because it is rebuilt several times for the hatch lines and the clip. That would change the arithmetic's shape and make it harder to confirm nothing moved. A rename keeps every expression structurally identical, so it can be checked term by term.

The main risk is a mismatched substitution, for example marginRight where marginLeft belongs in one of the hatch line coordinates. It would compile fine and only show up as a skewed preview. I will go through each DrawLine call, the shadow and page rectangles, the clip Region, the starting y and the DrawImage x-coordinate, and confirm each old name maps to its new one. The existing scaling is left exactly as it is: every margin is multiplied by w and divided by ps.Width, including top and bottom. Whether top and bottom should use h and the page height instead probably deserves its own look, but this rename is not the place for it. The brushes, pens and their disposal stay untouched.

Nothing outside this method should need editing. Still, I will search the file for any other use of these short names in case a similar block elsewhere would benefit from the same treatment for consistency.

There is little logic to test directly, since this is a paint handler. What matters is that the rendered preview is pixel-identical before and after. A useful check renders the panel to a bitmap for a few margin settings, say all zeros, asymmetric margins and large margins, and compares the result against a baseline captured beforehand. That pins down the hatch positions, the clip bounds and the image placement, so any swapped name would show up immediately.